Two bugs need fixing. Tanks that fit within Small_Standard dimensions are being classified as LongHorizontal, so small tanks get the wrong size. Separately, when a fish's liked baits are resolved into exclusive baits, the fish's exclusive hook is silently overwritten with a bait index. Each tank should get the correct size, and the exclusive hook should keep its own value.

The tank-size chain tests the LongHorizontal bound (Width up to 134 minus BorderWidth, Height up to 52 minus BorderHeight) before the Small_Standard bound (Width up to 72 minus BorderWidth, same height). Any tank that satisfies the smaller bound also satisfies the larger one, so Small_Standard can never be reached. Tightening the conditions with lower limits would also work. I'll reorder the branches so the narrower check runs first, which keeps the simple upper-bound style the chain already uses. A test should check that a 72-wide-minus-border tank comes out as Small_Standard, that one a pixel wider comes out as LongHorizontal, and that one taller than 52 minus border still falls through to the next branch.

In the bait loop, ExclusiveBait and SecondExclusiveBait are set through a chained assignment that also writes this.ExclusiveHook. That stores a sub-list bait index as the hook, and the second assignment overwrites it again. I'll drop the chained assignment so only the bait fields change. ExclusiveHook is probably set elsewhere from hook data, which I still need to confirm. A test should assert that ExclusiveHook is unchanged after baits are assigned.